The ERP sync code has small readability problems that make it harder to review. In the API sync service, a cryptically short variable holds an article code read from "sifRob". The list of unsynced stornos uses an awkward, ungrammatical Croatian plural. The JSON response parsing carries an unneeded explicit nullable cast. Related service files have the same kind of noise: redundant namespace qualifiers, a throwaway temporary, and an outdated English/Croatian comment about a desktop kitchen window. I want these tidied so names match the domain and comments describe what the code does. Behaviour must not change.

In the API sync service, the response parser builds its result tuple with a conditional. It clones the "data" element when the property is present and otherwise yields `(JsonElement?)null`. The variable is already declared as `JsonElement?`, so the target type is known. The cast is only noise, as long as the project's language version supports target-typed conditionals. Since the codebase already uses switch expressions and similar modern syntax, it probably does, but I'll confirm it still compiles. In the price-loading loop, the value read via `ReadInt(c, "sifRob")` goes into a local called `sj`, which says nothing. Naming it after the field it comes from, `sifRob`, makes the `cijene[...]` indexing obvious.

In `PosaljiRacune`, the unsynced storno list is named `stornoi`, which is not a real plural. `storna` is the correct form and sits naturally next to `prodaje`. That local is used in the empty check, the aggregation loop, the `MarkStornoSynced` loop and the returned count. All four uses must be renamed together, and nothing else in the method changes. I'm deliberately not touching the aggregation logic or the mark-as-synced ordering in this pass. This is a naming pass, and mixing in semantic changes would make it harder to review.

The same tidy-up applies to neighbouring services. In the SQL sync service, `SettingsRepository.Get` is fully qualified with its namespace. In the kitchen print service, `MenuItemRepository` carries a `Repositories.` prefix. Both can drop those prefixes if the relevant `using` is in scope, which I'll check per file. In the article import, the category helper assigns `CategoryRepository.Add(naziv)` to a temporary only to return it, so it can return the call directly. In the API order service, the summary and inline comment still talk about showing items in a desktop KitchenWindow. The code actually calls `KitchenPrintService.SendToKitchen`, so the wording should say the items go to the kitchen/bar the same way a till order does.

None of this should alter runtime behaviour, so the main check is that everything builds and the existing sync paths behave the same. A test for `PosaljiRacune` should pin the returned count as sales plus stornos. It should also check that both sets are marked synced only after the server confirms. A parse test should cover a response with and without "data", confirming the latter yields null.